The scene-graph schema's node-type names have changed, and the UV pass no longer matches the current name for mesh nodes. Mesh nodes whose material needs UVs must still be recognized and get UVs under the renamed schema.

Right now the visitor compares node.NodeType against SceneGraphNode_Proto.Types.NodeType.MESHNODE. Only on a match does it look up the material through materialInfoProvider and materialMap and check mi.RequiresUVs. Every other node is skipped, and traversal always continues. The generated enum now calls this value MESH_NODE, which is what MeshNode.NodeType returns. The mesh node count, the proto factory switch and MeshNode itself are moving to the new names too, along with ROOT_NODE, LINK_NODE and the renamed PhysicalType values. So I'm changing this comparison to MESH_NODE. I'm keeping the enum check rather than switching to an "is MeshNode" test, because it matches how the rest of the codebase tells node kinds apart.

The file imports both CyreDor.Materials and lanravan. PhotorealLook is probably ambiguous between those namespaces after the regeneration, so I'm adding a using alias that pins it to the CyreDor.Materials type; that is worth a quick look to confirm. A test should check two things: a mesh node whose material requires UVs gets them, and root or link nodes in the same tree are left alone without stopping traversal.